The RaldaZo ranklist only learns about a player's best score when something explicitly asks it to report, and nothing in normal play does. A player can finish a match, set a new best, and open the Ranking screen without ever appearing on it. Finishing a match should send the player's current best to the ranklist on its own, so that after leaving the result screen and opening Ranking, the player's score and rank sit beside everyone else's. The tests should show this through real play, not by calling the report directly.

Right now the ranklist test builds its data by calling `helper.ReportScore` twice with a callback: once as "Rival" and once as "Me" with a hand-set `bestScore` of 20. Then it opens the Ranking screen. That shows the helper and server work, but no game screen ever reports on its own, so the real path from playing to appearing on the list is never exercised. The fix is to report where a match finishes. The result screen's `Reset` already records a new best and calls `GameLocalDataHelper.Instance.Save()`, so right after that save is the natural place. The other end-of-game UI that calls `RankHelper.Instance.CalculateRank` gets the same call. Those call sites don't need a result, so I want `ReportScore()` to be callable with no callback.

Reporting from these screens means every test that reaches an end screen will now try to reach a RaldaZo server. The common `GameTest` base should point `RaldaZoRanklistHelper.baseAddress` at a local port where nothing listens, so those reports fail at once instead of hanging or reaching something real. The RaldaZo tests keep overriding it with their own server's port. Since failed reports may well surface as alerts in other tests, the `UIManager.onOpen` hook that collects `UIAlert` text belongs in the base class as a protected `_alerts`, subscribed in the constructor and removed in `Dispose`. I also want a `Get<T>()` helper that returns the active component of a type, for waiting on `UIResult`.

The ranklist test then reports the rival directly, as before, and plays the "Me" side for real. It sets `bestScore` to 0 and `games` to 5, probably to get past any first-play flow. It presses `but_Start` twice, sets the person player's score to 20, and kills that player with `DiePlayer` until `flow` reaches `GameFlow.EndGame`. It waits for the result screen, presses `but_Exit`, and waits for `but_Ranking` to come back. The 20 must reach the list only because the result screen recorded it as the new best and reported it.

Two cases need care. The death loop advances the host between deaths and stops on the flow state, not on a fixed count, so it should hold however many lives a mode gives. Both end-of-game screens may report in one match, which means a duplicate report of the same best. That should be harmless, but I still need to check the server and list don't show the player twice. The test should still pin down the ordering, best first, and that the player's own rank is shown.